On a platform whose directory separator is not a backslash, the local file browsing and transfer code breaks. Names in local listings come out as whole paths instead of the last part, and paths handed to the transfer logic use the native separator, while the rest of the client assumes backslashes. Local listings and transfers should behave the same on every platform.

The local listing code finds where the name starts by looking for the last "\\" in the first entry of dirs and in the first entry of files. It then uses that cut position for every entry, since they all share the same parent. On a system where Path.DirectorySeparatorChar is '/', there is no backslash in these paths. LastIndexOf returns -1, the cut position becomes 0, and every listed name is the full path. The fix is to search for Path.DirectorySeparatorChar, because the paths come from the file system in native form. The transfer setup fills stDirItem.Name from FI.FullName and DI.FullName. Those names probably feed code that splits on backslashes, like the rest of the program, which stores paths with "\\", such as LastLocalFolder.

I will convert the native separator to '\\' when I store these names. On Windows the Replace does nothing, so behaviour there stays the same. A path that already contains a literal backslash in a file name would be split wrongly, but that is an edge case I accept. Tests should check two things. First, local listings show bare names such as "local.txt" and "lsub". Second, uploading a local folder with a subfolder recreates it remotely under the right names.